One test in the initializer test suite checks two unrelated things. It checks that a faulted task stops no other task, and it checks that a task finishing before the launch loop returns stops no other task. Because both sit in one test, a failure does not say which behavior broke. The second scenario also wires up its own initializer and finished-list by hand. Each behavior should be a separate, clearly named test that reads like its neighbors.

Today `AFaultedTaskOrOneThatFinishesAtOnceStopsNoOtherTask` first runs four ids where "b" throws, and asserts that a, c and d finish and that "b" is faulted. In the same method it then builds a second `AsyncInitializer<List<string>, string>` with concurrency 2. It hooks `TaskFinished` into a local `inline_finished` list and sets the initialization object to ("a", "b") by hand. It runs `InitializeAsync` through `Task.Factory.StartNew` on an `InlineScheduler`, so the first task's continuation takes the last pending task before the launch loop comes back for it. Finally it asserts that both ids finished. A failure in either half shows up under the same name, and the hand-built setup duplicates what the fixture already gives: `CreateInitializer` and the shared `mFinished` list.

I'll split the method in two. The faulted part becomes `AFaultedTaskStopsNoOtherTask` and keeps its assertions unchanged. The inline-scheduler part becomes `ATaskThatFinishesBeforeTheLaunchLoopGoesOnStopsNoOtherTask`. It calls `CreateInitializer(new Initialization("a", "b"), 2)` and asserts on `mFinished`. Because xUnit creates a fresh class instance per test, the second test now starts with an empty `mFinished` rather than one already holding a, c and d, which is exactly why the separate local list had been needed. I should check that `CreateInitializer` subscribes `TaskFinished` to `mFinished` and sets the initialization object the way the manual code did. The assertion stays that both a and b finish.